The troop upgrade path config has no way to say which portrait image a troop shows in the upgrade or unlock UI. It also has no way to say how many 3D idle variations that UI can play. Designers need to set both per upgrade path in the game config, and the game needs to read them at runtime. Today the portrait art and the idle behaviour in the 3D troop view cannot be driven by data. Configs that leave these fields unset must keep loading and behaving as they do now.

TroopUpgradePath holds its serialized fields, such as technique_id and troopUnlockSuggestedChest_id, next to the extensions array. ReadKey maps proto keys 6, 7 and 8 onto those fields, keeps 100 for extensions, and skips unknown keys. The matching writer emits each field except extensions only when it differs from its default. Nothing stores a portrait reference or an idle-animation count, so the UI has nothing to read.

I'll add a string portrait_id and an int ui3DIdleCount. They get the next free keys, 9 and 10, and the same defaults as the fields around them: an empty string and 0. The count is read and written with the zigzag int calls that sparkOnDuplicateUnlock already uses. I could just store the id and let the UI look it up. Instead I'll expose a JsonIgnore'd portrait property that resolves it through GetDb<GameConfig>().GetScalingSpriteById. It is cached behind _IsPropertyDirty, the same lazy pattern the class already uses for its other id-backed references. That keeps lookups in one place and avoids resolving on every access. Old data with no key 9 or 10 just keeps the defaults. The writer skips default values, so round-tripping an old entry gives the same bytes. With an empty portrait_id the lookup probably returns null, and the UI has to handle that.

This sits next to related config work on troop spaceship rooms and building portrait scale and upgrade sound. The schema or exporter that produces this data probably needs the same keys, and that still needs a look. A test should serialize an entry with both fields set and check they survive a round trip. It should check that a default entry writes neither key. It should also check that changing portrait_id after a first access makes portrait resolve again.